Closing a promotion bill's edit form crashes when the page parameters have no "dbenddate" value. An empty value cannot be converted to a date, so the close handler throws before it can refresh the page. A missing end date should instead mean "no range yet": the edited bill's end date becomes the new dbenddate, and the page refreshes normally with the bill visible.

Both Closed handlers in this file read "dbenddate" from MainForm.PageParams with an empty-string default and pass it straight to Convert.ToDateTime. The existing comment even states that dbenddate must already hold a parseable date. When the key is absent or empty, Convert.ToDateTime throws, so the comparison against action.Form.EndDate.Date never happens. I want to read the string first and map null or empty to DateTime.MinValue. The comparison then always favours the form's end date, which fits the rule that the stored end date only ever widens. I keep Convert.ToDateTime for non-empty values so that parsing of real dates behaves as it does today. Only the missing case changes, and I rewrite the comment to describe it.

The same pattern sits in four handlers in the sibling report file: price, gift, combination and full promotions. Those need the identical guard, or the crash moves there. Whitespace-only or malformed strings still go through Convert and can still throw; that is worth a look separately. A test should show that an empty dbenddate ends up equal to EndDate.Text after the form closes, and that a later existing dbenddate is left untouched.